Feeds published in an encoding other than UTF-8, such as ISO-8859-1, come out garbled when they are downloaded. Accented characters like "Café crème" turn into replacement characters. The feed's text should be decoded in the encoding its XML declaration names. A byte order mark should still take priority, and UTF-8 should remain the fallback when no encoding is declared or the declared name is not recognised.

DownloadFeed currently wraps the response stream in a StreamReader with no encoding. That means a UTF-8 default with byte order mark detection, and ReadToEnd hands back a string that is parsed later. The encoding attribute in the feed's own XML declaration is never consulted, so a Latin-1 feed without a BOM has its high bytes decoded as invalid UTF-8. HTTP response headers could also supply a charset, but I want the feed's own declaration to be the source. The declaration has to be read before decoding, so I first copy the whole response into a MemoryStream. I then look at the first 200 bytes as ASCII, which is enough for any ASCII-compatible declaration, and match `<?xml ... encoding="..."` with only non-`<` characters allowed before it. The matched name goes to Encoding.GetEncoding.

An unknown name makes GetEncoding throw ArgumentException, so I catch that and use UTF-8. I pass the chosen encoding to StreamReader, which still honours a BOM, so a BOM'd UTF-16 file still works. The download loop in the other class needs the same reading path and helper. A test should serve an ISO-8859-1 feed that declares its encoding, and assert that the stored item title reads "Café crème" and that the item count grows to match.